When a rate table has several setups in effect over the billing period, the calculation details from the earlier setups appear to be lost, so the detail breakdown does not match the total. I want the details from every setup in the period to be kept together in one collection.

In the loop over the effective setups, each `IRateTableSetup` gets a fresh `ICalculationDetailCollection` from `ServerApplication.NewComponent` before `LoadGenericProperties` runs. Each setup therefore records into its own collection. Whatever later reads the details probably sees only the last setup's collection, even though `res` accumulates results from all of them. I'll create one collection before the loop and assign it to every entry, so the details from all setups add up in one place. Keeping per-setup collections and merging them afterwards would also work, but it needs an extra pass and more ways to go wrong.

In the other loop, the per-entry list passed to `ProcessRateTableInternal` is a bare `ArrayList`. I'll build it as the calculation-detail parameter type instead, which still is an `ArrayList`, so downstream code probably gets the type it expects. The callers of that type still need a look. A test should run a period covered by two setups and check that the details from both end up on the shared collection.